The request handlers read their inputs, such as "account", "accountid", "isBatchRequest" and "writetofile", through a method on the operation context named Wo. That name says nothing about what it does, so anyone reading an add handler has to look up the method to learn it returns a named input value. The input-reading calls should make that clear at the call site, across the inventory adjustment handler and the other add handlers, with no change in behaviour.

In this handler, u reads "account" and "accountid" from the OperationContext with Wo. It passes the id-or-name fallback to oM when "isBatchRequest" equals "true", ignoring case. The later block sets Sd(1) on the rows for a batch, submits only when "writetofile" is empty, and in batch mode trims the Hq() text. Each of these reads goes through pi.Wo(key). The same pattern repeats in the account, vendor, credit card charge and credit, receive payment and customer-based handlers. The method works, but its name hides that it fetches a named input. I am renaming the call to GetInput instead of adding a wrapper, so the old name does not linger beside the new one. This is a pure rename. Every key string, the EqualsIgnoreCase and IsEmpty checks, and the branch structure stay exactly as they are.

The declaration on OperationContext has to change along with every caller. That includes handlers in the EvdeFen.ODBCm.QB namespace as well as rqo240H, and probably other files I still need to search, because any missed call site breaks the build. I should also check for reflection or string-based lookups of "Wo". A test should confirm that batch requests still set Sd(1) and return the AddRq fragment, and that a non-empty writetofile still skips submission.